Several title-screen tests check more than their names say. The achievement test calls the incremental unlock twice to check a running total, the pause test also checks that coins survive a save and reset, and the analytics test also drives screen views, events and a store purchase. When one of these extra checks fails, the test name points at the wrong feature, and the tests are harder to read. Each test should check only the behaviour its name describes. The suite elsewhere should also share its drag steps and use the save tag constant rather than a copied literal.

In TitleTests, the game-center test submits a score, unlocks "first" and calls UnlockAchievementsIncremental("steps", 2f) twice, expecting 4. That second call turns it into a test of how increments add up, which is a different claim from "a call reaches the manager". I want one call and an expectation of 2. The pause test, PausingSchedulesNotificationsAndSavesAndResumingCancelsThem, sets Save.Coins to 4321, pauses, resumes, calls EngineLoop.Reset and checks the coins. The persistence part crosses into the save system. StartTests already checks that changed coins come back on a second run. So I drop that part and rename the test to PausingSchedulesNotificationsAndResumingCancelsThem. The analytics test also sends a Google view, two events and a store purchase through Unibiller and checks four output lines. I keep its session-start and OneSignal checks and drop the rest. Whether those hits and the transaction path are covered elsewhere still needs a look before I settle this.

The alternative is to split each extra check into its own test rather than delete it. That keeps coverage but adds setup for paths I'm not sure the suite should pin. I'd rather trim now and add focused tests later where they pay off. That includes accumulation of incremental achievements, which this trimming leaves unchecked.

The same tidy-up goes beyond this file. The drag sequence (press, step, move, step, release, step) is copied in TutorialTests and PowerTests. It belongs on MainGameScene as one helper. StartTests should assert on CustomDataTypes.SAVE_TAG instead of the literal string. The gameplay rating test should cover only level 8 and the rating flag. What the remaining tests must still pin is that pausing on Android schedules two notifications and resuming empties them.